When a Spark MERGE references a source table that isn't in the workload, the converted upsert.sql should carry exactly one MissingDependency marker for "updates". Today the same missing dependency can be flagged more than once, which clutters the output and inflates the assessment counts.

The default transformation path checks the dependencies of every node that is an ISqlReferencingElement, unless its dependency helper is null. A node that a rule has already converted also had its dependencies checked by that rule's handler. The comment I'm adding says CodeUnitStateHandler checks every top-level result, though I should confirm that in the handler. So the MERGE probably gets its "updates" reference checked twice and picks up a duplicate MissingDependency comment. My fix is to skip the generic check when DefaultTransformationHelper.IsConvertedByRule(ctx) is true. That predicate is private, so I need to make it internal. I'm reusing it rather than writing a new test, because it already excludes error nodes. A statement that failed to parse is not treated as a conversion, so its dependencies are still checked in the default path.

In the Spark conversion test, I'll pin down that upsert.sql contains exactly one match of MissingDependency: "updates", not just at least one. That catches both a duplicated marker and one that gets dropped. Other tests with unconverted referencing nodes should keep their single marker, and I still need to check them.